The validation that requires "Podkategorie" for certain movable-property categories uses a crude, meaningless lambda parameter name. Across the codebase, names like this are being cleaned up so the code reads properly to maintainers. Behaviour must stay exactly as it is.

In this validation method the category check builds a list of four KategorieMovitosti values: VozidlaLetadla, PlavidlaZemedelskaZarizeni, PlavidlaRekrVcetneZarizeni and VlekaPripojiteZarizeni. It tests with Any whether kategorieId matches one of them, and if podkategorieId is null it adds the mandatory "Podkategorie" message. The lambda parameter is called "kaka", which is an unprofessional name and says nothing. Renaming it to kategorieMovitosti matches the enum it ranges over. This fits the wider cleanup of vague names, such as partliR becoming partneri and the DbLibWrapperAAA references becoming DbLibWrapperKZ.

It is a pure rename inside the lambda, so the comparison, the null check and the existing comment about kategorieId.Value depending on the earlier mandatory-property check all stay the same. I am not restructuring the list or replacing it with a set, because that would widen the scope. An existing validation test covering a missing subcategory for one of these four categories should still pass unchanged.